The Set_Appserver parameters and the fields that back them are called valueA and valueB. That tells a caller nothing about what to pass, so anyone wiring up the client has to read the documentation comment or trace the code into ServiceWrapper to learn that the first is the server host and the second its TCP port. The names should state this directly. Behaviour must not change.

Today Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB. It aborts any existing channel, then builds a ServiceWrapper<IKNmParEnWCF> from the same pair and takes its Channel. InicializaServer passes the stored fields back into Set_Appserver to rebuild the channel after a failure. ServiceWrapper joins its two arguments into a net.tcp address as host, then port. The interface only says valueA and valueB, and only the ServiceWrapper comment explains what they mean. Renaming the parameters and fields to host and port makes the meaning obvious in the signature. I keep both as strings rather than making port an int, because that would change the contract and every caller, and this should stay a pure rename.

The interface declaration, the ServiceWrapper constructor and its comment need the same rename so the names agree everywhere. The argument order is unchanged, so positional callers need nothing. Callers using named arguments such as valueA: would break, and I still need to search for them. No test can tell a rename apart from the old code. At most, a test could check that Set_Appserver followed by InicializaServer still rebuilds a channel with the same host and port.